The battle check page crashes with a null reference when a level requires a camp and one of the player's teams has no leader in slot 0. The camp check reads the leader's camp without checking that the card exists. This happens both when validating a chosen team before battle and when building the team highlight display. A team with no leader should be treated the same as a team whose leader is from the wrong camp. The player should get the usual camp warning and the leader slot should be shown as disabled, with no crash.

In BattleCheckPage there are three places where a level with a required camp in CurrentLevelGroup.Info.m_Camp is checked against a team's leader. Two of them take GameApp.Instance.SelfData.CardGroupDataList[teamIndex][0] as headCard and compare headCard.Info.Camp to m_Camp. If they differ, they build the train_message warning. The third loops over every team in CardGroupDataList, and when the leader's camp differs it sets the captainBG sprite to "k02_p39_2" and sets EnableState to Disable, Normal, Normal. All three read .Info on slot 0 directly. An empty leader slot is probably stored as null in the list, so reading .Info throws.

The simplest correct behaviour is to treat a missing leader as a mismatch. Each condition becomes "slot 0 is null, or its camp differs". Short-circuit evaluation means .Info is never touched on a null card, and the existing mismatch branch runs. I prefer this to skipping empty teams. Skipping would let a leaderless team pass the camp gate in the two validation paths, and the requirement is that the leader belongs to the camp. A missing leader can't satisfy that. In the display loop, the captain slot is then shown disabled like any other failing team. I'll update the comment above the loop to mention missing leaders.

Edge cases: this assumes each inner list always has an element at index 0. If a team list can be empty, indexing [0] still throws. That probably needs a separate look at how CardGroupDataList is filled. A test should use a level with a required camp and a team whose slot 0 is null. It should check that the validation paths show the warning instead of crashing, and that the display gets the disabled leader state and the "k02_p39_2" sprite.